The XML doc comments on Initialize and LoadContent in the BirdSmash game class have stray periods in the middle of sentences, at the ends of lines that continue onto the next. The summaries read as choppy fragments and should read as clean, continuous sentences.

The summary on Initialize spans four lines. The second and third end in periods even though the sentence carries on: "non-graphic." is followed by "related content" and "components." by "and initialize them as well". The summary on LoadContent has the same fault at "the place to load." before "all of your content." The breaks probably came from someone adding periods line by line without looking at how the sentence continues. Everything here is comment text, so behaviour does not change.

The fix is to drop only those mid-sentence periods. The genuine sentence ends stay as they are: "related content." before "Calling base.Initialize", "as well.", and "all of your content.". I am not rewording or reflowing the comments, because the wrapping is fine and the only goal is punctuation. No code or test depends on this text. The one thing worth checking is that the XML doc comments still build cleanly.